When a user picks a file in a Blazor form's file field, the bound model property (for example a `[UIFile]` `UIFileSource`) never receives it. The chosen file should become the model's value, just as other editors' values do, so forms can actually take uploads.

Today `FileEditControl` keeps the file in its own private `_value` field. Its own `Value` property compares by reference and calls `OnValueChanged()` itself. Whatever `InputControl` holds as the editor's value is never touched. The runtime's binding between control and model probably goes through that base value, so a file read from the browser stays inside the control and the model property stays null. I want the file to live in the base value. I will drop the private field and keep a typed `new Value` that casts `base.Value` on get and assigns `base.Value` on set. Then change notification and binding use the same path as every other input control.

I still need to check that the base setter compares by reference and raises the change itself. If so, assigning a new `UIFileSource` with the same content still counts as a change, and assigning null still clears the value. A test should bind a model with a `[UIFile]` property and feed a file larger than `MaxBufferSize`, so it is read in several calls to the JS runtime. It should then assert that the model's property holds the resulting file.